The unit-conversion helpers name their local variables with a leading underscore, such as _velocity, _amplitudeInSI and _offsetValue. Elsewhere in the code that prefix signals something else, so these locals read like fields or parameters. I want the locals in these methods renamed to plain camelCase, with behaviour left exactly the same, so that naming is consistent and readers are not misled.

GetVelocityInSI, GetAmplitudeInSI and GetOffsetRadians each copy a member value (m_constantValue, m_amplitudeValue, m_offsetValue) into a local with an underscore prefix. The first two scale that local by 1e-3 when the unit index is 0 and by 2.54e-2 otherwise. GetOffsetRadians multiplies by PI/180 only when the unit index is 0. The arithmetic is fine; the problem is the names. In this project m_ marks fields, and the underscore prefix is probably meant for parameters. A local called _velocity therefore looks like a parameter. The sibling rotation class has the same pattern in GetConstantRotationRadiansPerSec, GetAmplitudeRadians and its own GetOffsetRadians, so those methods get the same rename so the two classes stay consistent.

I'm going with a pure rename to plain camelCase: velocityInSI, velocity, amplitudeInSI, amplitude, offsetValue. I'm not folding the methods into a single expression or a shared conversion helper. That would mix a refactor into a naming cleanup and widen what reviewers have to check. None of the new names clash with the m_-prefixed fields, because the prefix keeps them apart. The constants, conditions and return values stay identical. A test should check that unit index 0 gives 1e-3 × value, any other index gives 2.54e-2 × value, and the offset is converted to radians only for index 0.